Reading a table cell by row and column position returns the wrong cell whenever a row's cell ids have gaps: it gives the n-th cell in id order, not the cell at column n. A lookup should return the cell actually at that position, and a position holding no cell should be refused with an error, not quietly answered with another cell.

Right now the position lookup checks the row and column bounds and then calls `CellsByColId.GetByIndex(colIndex)` on the row. That treats the column as an ordinal into the id-sorted cells. The existing test even asserts this: after loading a model whose cells sit at indexes 2 and 5, `Cells[0,0]` and `Cells[0,1]` come back as A and B. So a sparse row collapses, and a caller can't tell which column it really got. Instead I'll resolve the cell through the row's `GetCellById(colIndex)`, so the column is used as the cell's id. The bounds check via `validateColIndex` stays. The comment that explains how this differs from `GetCellById` loses its "colIndex-th in id order" clause. I'm choosing to surface a missing cell as an error rather than return null, so an empty position can't pass unnoticed.

That gap assertion now describes the old behaviour, so I'm replacing it. The new test builds a two-by-three `LvcTableCache`, puts a cell at row 0, column 2 through `LvcTableCellMatrix`, and checks that `GetCell(0, 2)` returns that same instance. It also checks that `GetCell(0, 0)` throws an `Exception` with the message "Invalid cell id". Other callers that index `Cells` on sparse rows may rely on the ordinal behaviour and probably need a look.